Under mono, choosing a data file in the main window does nothing and shows no message. The selected path is split on backslashes, which a forward-slash path does not contain. The viewer should work on every platform, and the data-file loader should be reachable from the test project.

Right now the handler splits `ofdl1.FileName` on a literal "\" into `a_Path`. If there are fewer than two parts, it exits with no message. On Windows that is fine. Under mono the dialog returns paths with "/", so the split gives one element and the viewer quietly stops. I split on `IO.Path.DirectorySeparatorChar` instead. It is still "\" on Windows, so behaviour there stays the same. I keep the split rather than switching to `Path.GetFileName` because the later parts of `a_Path` are probably used beyond just the file name. I also reword the comment to say "directory separator". Other hard-coded "\" joins in the project, such as the ones in frmConnect, still need a look.

`LoadDataFile` goes from Private to Friend so the tests can call it directly. Whether the test assembly can see Friend members, for example through `InternalsVisibleTo`, also needs checking. A test should select a file under mono and confirm the handler gets past the `a_Path.Length < 2` check. A second test should load a file through `LoadDataFile` and check the records that come back.